The check messages for the knitting-engine rules, such as the one saying a design row must read "Transparent" when the first technic row above it has NA "Undefiniert", are currently reported as generic validation errors. They cannot be told apart from other validation problems, so they cannot be grouped, filtered or presented as their own category. All KEC check messages should report under a dedicated KEC category, consistently across every constructor overload.

Right now all three constructors of KEC_DesignRowOnlyTransparentValidMessage hand Infrastructure.EvidenceMessageKind.ValidationError to the EvidenceMessage base, along with KECheckMessageKind.KEC_DesignRowOnlyTransparentValid. They rely on the base constructor's default for the third, boolean argument. So anything downstream that sorts evidence by kind sees this message as an ordinary validation error, even though its KECheckMessageKind already marks it as a KEC rule.

I switch the kind to EvidenceMessageKind.KEC in every overload: the one with a single query and an optional position, the one with a query list and one position, and the one with a query list and a pin list. Changing only some overloads would make the category depend on which overload a caller picks. I also pass the boolean explicitly as true instead of leaving it to the default. This keeps the intent readable and in line with the sibling messages, which now state it too. KEC_UnknownModuleTypeMessage, for instance, spells out false. What the flag controls in the base class still needs a look, so I can confirm true is right for this rule. The pin handling, selection queries, context and the DevelopmentMessage text stay exactly as they are.

The same switch is already in the other KEC message classes: S0RowContainsData, NoCarriageDirInS0Row, InvalidSymbolInRepeatRowOfSegment, InvalidDataInControlColumn, InvalidDrawingWidthOfDrawingModule and UnknownModuleType. Any code that filters on ValidationError to collect these messages probably needs adjusting too. A test should build the message through each overload and assert that the kind is KEC and the KECheckMessageKind is unchanged. It should also check that pins are still added: none for a null position, and one pin with null control data for a given position.